The enum that identifies where a text sits inside an alarm configuration object has been reorganised. Each observation type (digital, upper limit, lower limit, out of area, forbidden area, change) now has its own positions, and several general entries have been renamed. The method that builds the readable position description for search hits and messages still uses the old entries. It needs to label every new position correctly, for example as expression, comparison or hysteresis. Derived classes also need access to the lazily created editor position calculator.

The position-text method builds a description from a table row and column plus a field label. For a table position whose field id is the "no field" value, it returns right after writing the row and column, with no trailing separator. Otherwise it switches on the `EditorPosition` value to pick a `Strings` resource such as `PositionTextExpression_Text` or `PositionTextHysteresis_Text`. Outside tables, it checks the two database-storage limits separately. All of these comparisons still use the old enum names: `None`, `AlarmClassSeparate`, the `Notifiable*` family, `DeactivationType`, the generic `AlarmCondition*` entries, `AlarmGroupTextList`, and `DatabaseFileAlarmStorageMaxRowCount`/`MaxFileSize`.

The cause is the enum rework. Other classes now register their searchable blocks with type-specific positions. The upper-limit observation uses `UpperLimitExpression`, `UpperLimitExpressionToCompareWith` and `UpperLimitHysteresis`. The out-of-area observation uses `OutOfAreaExpression` and its bound and hysteresis entries. The execute and call notifiables use `ExecuteNotifiable*` and `CallNotifiableFBInstance`. The "no position" value is now `Undefined`. This switch still tests the old names, so it no longer matches what the callers pass in. Every case has to move to the new members, or the method will not line up with the blocks those classes produce.

I will keep the labels generic and list the type-specific positions as grouped cases. All six observation expressions map to the expression text. The three "to compare with" expressions map to the compare text. The out-of-area and forbidden-area lower and upper bounds map to the bound texts. Every comparison, including the four bound operators of the two area types, maps to the comparison text. The four hysteresis positions map to the hysteresis text. The row and column already tell the user which observation row they are in, so separate resources per type would add nothing. I could instead derive the label by arithmetic on enum ranges, but that would tie the output to the numeric layout of the enum, which just changed. Explicit cases are easier to check.

Some edge cases need care. Not every type has every field: digital has no hysteresis and no bounds, and change only has an expression. I must list only the members that exist for each type. The early return for a table position without a field has to compare against `Undefined`, or such positions would get an unwanted separator. The non-table branch for the maximum row count and file size keeps the same shape under the new names. The simple renames, such as `AlarmClassAcknowledgeSeparately`, `MessageNotifiableMessage`, `VariableNotifiableLValue`/`RValue`, `AlarmGroupDeactivation` and `TextList`, keep their existing labels.

I also need to make `EditorPositionCalculator` protected instead of private. It is still created lazily per instance, but derived classes probably need it to compute table positions for their own rows. I still need to check which subclasses will use it. Other files are being moved to the new names, for example the upper-limit and out-of-area observations and the notifiable classes. Any remaining references to the old members elsewhere in the project still need a look before this compiles.

A test should pin down the label for each new position value. That includes each comparison operator of the area types mapping to the comparison text, and each hysteresis variant mapping to the hysteresis text. It should also check that a table position with `Undefined` yields only the row and column text with no separator. Finally, it should check that `MaxRowCount` and `MaxFileSize` outside a table produce their own labels.